When the selected action has a data connector, its dialog is built later through a deferred UI call. If the user switches to another action before that call runs, the stale deferred call builds a dialog for whatever is active then. The dialog should only appear for the action that scheduled it.

For an IActionWithDataConnector, the code empties the panel with ShowDialog(null) and then queues ShowSelectedAction_(actionDialogType) through DispatchHelper.UpdateUI. The existing comment notes that ActiveAction is read again only when that queued call runs. If WorkArea.ActiveAction changes in between, for example after a quick second selection, the old callback still fires. It then builds a dialog using the earlier actionDialogType while a different action is active. The two selections can also race and show the wrong panel.

My fix is to capture WorkArea.ActiveAction into a local before queuing. Inside the lambda, I build the dialog only if ActiveAction still equals that captured action. Otherwise the callback does nothing, because the newer selection runs its own path. I am not trying to cancel the queued call, since DispatchHelper probably offers no handle for that, and a guard is simpler. One edge case: reselecting the same action instance passes the check, which is fine. If the active action becomes null, the check fails and nothing is built. The comment needs updating to describe the guard. A test should switch actions before the dispatch runs and assert that the stale callback builds no dialog.